When a UI parent has several children with the same name, such as repeated "ShopStrengthenItem(Clone)" rows in the shop list, the harness can tap only the first one. `show` prints every sibling under the same path, and the test side has to number the repeats itself. That numbering does not match anything `tap` understands. So a test cannot press, for example, the buy button of the second boost. The harness should name each sibling so that `show` output and `tap` paths agree, with the second same-named child written as "name#2".

Right now `Tap` resolves its path with `UIRoot.Find(path)`, and that always returns the first child matching each segment. `Show` builds `childPath` from `path + child.name` alone, so two siblings with the same name print under an identical path. The test runner's `GameRun.Play` works around this by adding "#2", "#3" when a key repeats in its dictionary. That number counts repeats of a printed path across the screen, not position among siblings, and the tap side knows nothing of it.

I'll make the harness the single owner of the naming. In `Show` I'll keep a per-parent count by name, and I'll tally every child, including inactive ones, before the active check. That way the index means the nth child of that name, and the same index works when looking it up. Only the second and later siblings get the "#n" suffix, so existing paths stay unchanged. For lookup I'll write my own `Find` that walks the path split on '/'. For each segment it splits on '#', defaults to 1, and counts down matching children. It returns null when any segment misses, and `Tap` already refuses a null node with its message. A malformed number after '#' would throw from `int.Parse`; `Tap` probably runs inside `Guard`, but that still needs a look.

Once `show` numbers paths itself, the numbering helper in `GameRun` has to go, replaced by plain assignment. A test should tap `ShopStrengthenItem(Clone)#2/btnBuy` and check that the diamonds drop by that item's price and that its prompt appears.